The graph viewer code has casts that do nothing: integer values cast to int, and objects cast to a type they already have. They clutter the pad placement and other code and suggest conversions that never happen. Remove them without changing behaviour.

Where the node pads are built, the vertical position is passed as `(int) (gy * _viewer.GraphGridSize)`. This happens once for the pad placed at the right edge, at `(_gridWidth - 1) * _viewer.GraphGridSize`, and once for the pad at x 0. The horizontal argument next to it uses the same `GraphGridSize` with no cast. So the product is probably already an int, and the cast only makes a reader wonder whether some floating-point rounding was meant. I'll drop the cast and keep the parentheses, so the call looks the same as before.

This is part of a wider tidy-up. The same kind of cast shows up as `as GraphNode` on `LinkReferenceNode`, as `as XmlNode` on an `XmlElement`, and as `(int)` on `Point.X` and `Location.Y`, and I'll remove those too. Before I do, I still need to check the types of `gy` and `GraphGridSize`. If either one is floating-point, the cast truncates and has to stay. Nothing should change at run time, so the check is that the build succeeds and the pads still land at the same grid positions.